On the wishlists screen, a failed API call when loading or creating a wishlist goes unhandled, for example when the user has no couple yet and the server answers 409. The failure should show as an alert that names what failed and gives the error message.

Today `Reload` assigns the result of `_api.GetWishlistsAsync()` to `_list.ItemsSource`, and the create handler calls `_api.CreateWishlistAsync(title)` with no handling at all. An HTTP error from either call is thrown through async UI code and never reaches the user. A user with no couple is refused by the API, probably with 409 Conflict, so this is a path real users can hit. I'll wrap each call locally and report it with `DisplayAlert`, using "Couldn’t load wishlists" and "Couldn’t create wishlist" as titles and the exception message as the body. The store picker, wishlist detail and item detail pages need the same treatment in the same style.

For create, the handler has to return after the alert. Otherwise it goes on to `Reload` and a second alert could stack on the first. A failed load leaves the previous `ItemsSource` in place, and I'm fine with that. A screen test should sign in a fresh user with no couple, navigate to wishlists, and expect the load alert with the 409 text. It should then tap new wishlist, answer a title, and expect the create alert.